The static field on the main form that holds the shared connection manager is spelled `ConnManger`, with the "a" missing. The misspelling is repeated everywhere the field is used: the main form, the recipe-change form, the PG and EQ host code, and the test project. This makes the code harder to search and read, and new code keeps copying the typo. Rename the field to the correct spelling, `ConnManager`, and update every caller so the solution and its tests still compile. Behaviour must not change.

FormMain exposes a public static field, `ConnManger`, of type `ConnectManager`. It is assigned once when the form starts. The form then wires `AddMsgEvent`, `EventServerStageChange` and `EventPGStageChange`, calls `ServerConnectEvent`, `dtPGLoadXML`, `ServerStart` and `ConnRabbitMQ`, and binds `dtPG` to the grid. A background thread waits until `dicIPMAC.Count` reaches `dtPG.Rows.Count` and then calls `OpenPG`. The same field is read by `ShowPG`, `ScanPG` and the shutdown path that calls `ServerStop`, `CloseMQ` and `ClosePG`. There is nothing wrong with how it behaves. The name itself is the problem: a search for "ConnManager" finds nothing, and every new caller repeats the typo.

The fix is a plain rename of the identifier. A few other approaches come to mind, but I don't want them. Keeping the old name as a forwarding property alongside a correctly named one would leave two ways to reach the same object, and the misspelling would never go away. Wrapping access in a property or accessor method would be a design change hiding inside a typo fix. Because the field is public and static, every reference in the solution has to move together. I'll change only this identifier. I'll leave alone other odd spellings nearby, such as `SlientDownload` on `ConnectManager`, and the `FormRecipeChage_FormClosing` handler, because renaming those would widen the change and touch designer wiring.

Inside FormMain, the affected places are the declaration, the startup block including the lambda on the `OpenPG` thread, the `Stage_ID` lookup in `ShowPG`, the five calls in `ScanPG`, and the null-guarded shutdown. The workstage setup assigns `ws.DicConnect2PGLink` from `DicPGHost`, so that reference moves too.

Outside the form, the recipe-change form uses the field in `InitProgress`, in the download path that builds `pghostarray` and calls `SlientDownload`, when sending the recipe parameter report, and in its closing handler. The EQ host code takes a local `ConnectManager cm` from the field to send alarms, JNCD results and `Insp_Result`. The PG host code uses it for `SendDVDataReport` and for the `Download` action inside `SlientDownload`. I'll let a compiler-driven rename find all of these rather than trust a text search. The field is `public static`, so any reflection, designer file or string reference to the old name would not fail at compile time. I'll grep for "ConnManger" across the solution afterwards to confirm nothing is left.

The test project uses the field directly. The fixture waits for `DicPGHost.Count == 2` with every host's `bConnect` true, then calls `SlientDownload` on the UI thread. Other places that use it are the `Table()` helper reading `IP_Address`, the `PG(stageID)` lookup, the tests that call `ClosePG("1-1")` or `ClosePG("1-2")`, and the recipe tests that download a bad recipe and restore the good one. These have to be renamed together with the rest, or the test assembly won't build.

For verification, the existing suite is the right check, because the rename shouldn't alter any behaviour. The fixture reaching two connected PGs, `InitialReopensThePG` going from disconnected to connected, the offline-PG case returning "Pg Not Connect", and the bad-recipe test leaving `RecipeName` at "EXAMPLE" together cover startup, open and close, and download through the renamed field. I don't think a new test is warranted. A clean build with no remaining "ConnManger" references, followed by a green run of the current tests, is the evidence I want.